The drill underground test expects the player to resurface 0.5 + 0.3 below the platform's underside, but the player in this scenario probably has radius 0.9, not 0.5. The expected exit point should match the player's real radius so the test checks actual behaviour.

The test drills the player through a platform and runs the host until the slime object becomes active. It then asserts that the player is alive, sits within 0.01 of an expected exit point, stays above `SceneBounds.WaterHeight` plus 0.5, and that the drill enter and exit sounds played. The expected point is currently (-2, -8.8), and its message says "radius 0.5 + 0.3". That is 0.8 below an underside at y = -8. The player here is probably larger, with radius 0.9, so the exit logic places it 1.2 below the underside. The assertion encodes the wrong radius.

Only this expectation should change, to (-2, -9.2) with a message naming radius 0.9. The exit code stays as it is, because it already spaces the player by its real radius plus the 0.3 gap. The same 0.01 tolerance and the water-height check stay in place; -9.2 still has to clear that bound. I still need to confirm the 0.9 radius against the player setup before editing.